The commit history window can fail when a repository has more than one branch. On the row of a commit where two branches end, such as a side branch that starts from the root commit, painting the graph column can go wrong, and the history is not usable in that case. Histories like this are common, so the row has to draw without error. The history test should also cover it: it should build a second branch off the root, let the graph finish loading, draw that row, and still hang on no platform.

The history test now builds a repository with a stash (two commits) and a tag on HEAD~1. It opens the HistoryForm through the History helper and waits for the bgwBranches worker with Application.DoEvents. It then reads the labels column of the tagged row, unchecks cbAll, picks a row and presses OK. It checks that the current branch shows 3 rows, that all branches together show 6, and that the chosen commit comes back. Apart from the stash, every commit sits on one line of descent, so no second branch comes back to the root. Where two branches meet, nothing is checked.

The failure sits in drawing the row of a commit that more than one branch comes back to. To reach it I add a branch named side off HEAD~2 with one commit on it, then go back to the previous branch. The tag and stash steps then run as before. That one extra commit raises the all-branches count from 6 to 7 and leaves the current-branch count at 3. The root, HEAD~2, becomes the row where both lines end.

Letting the form paint on its own in the test is not enough. The graph is worked out by a background worker, bgwGraph, so the step has to wait for it as well as for bgwBranches before it looks at any row. Painting a virtual ListView also happens inside the message loop. An exception there goes to Application.ThreadException, and on Mono the default handler puts up a modal error dialog that nobody closes, so the test would hang instead of failing. So the History helper adds an empty handler to ThreadException for as long as ShowDialog runs, and removes it in a finally block so that no other test inherits it. Because this hides errors from the form's own painting, the step draws the row it cares about itself. It finds the row whose hash column equals Rev("HEAD~2") and calls the form's private lvHistory_DrawSubItem through Ui.Call, with a DrawListViewSubItemEventArgs on a Graphics taken from a small bitmap, for column 0. An exception thrown there goes straight into the test and fails it.

Some edge cases need care. The step reaches bgwGraph by reflection, the same way it reaches bgwBranches, so the field names have to match the form's. The loop over all rows now reads both the tag row and the root row, so it needs braces. The bitmap and the Graphics are disposed after each call. Drawing only column 0 is enough, since that is the column the graph uses, I think.

The real fix is in the form's graph drawing for a row where two branches end. It probably has to do with a lane that ends on that row, and I still need to look at how lanes are counted there. The changes nearby in other files, update-ref taking obj^{commit} and the tag list skipping the empty entry from a trailing newline, are separate and leave this test alone.

The test should pin down these things: all-branches mode lists 7 commits, including the one on side; the current branch still shows 3; the tag label v1 still lands on its own row; drawing the root's row after the graph has loaded does not throw; and OK still returns HEAD~1 as m_Commit.